The Part.List filter panel's cache validity check looks at the order type and machine range filter combos only when they are ReadOnly. For an editable (Enabled) filter, a missing or expired lookup cache is never caught, and the panel can run on stale lists. The check should apply when a filter is Enabled, the same way the other list screens' filter panels are being aligned.

Right now IsValid gates each cache check on CurrentPermissionType = PermissionType.ReadOnly. That is the wrong state. A ReadOnly combo's list probably matters less than an Enabled one, where the user actually picks from the cached list. When the permission is anything other than ReadOnly, IsValid does no cache check for that filter and that filter counts as valid. I'm switching both conditions, for OrderTypeIDFilterComboBox and MachineRangeIDFilterComboBox, to PermissionType.Enabled. The rest stays as it is: the Nothing check, clearing the cache item on a stale entry, and returning False at the first failure. As the comment notes, that early return means the machine range item is left untouched when the order type check fails. The filter panels on the sibling screens are moving to Enabled as well, from ReadOnly, FullAccess or Visible, so all of them will agree.

A test should set a filter to Enabled with a missing cache item and expect False. It should then give an Enabled filter an expired item and expect False with the item set back to Nothing. Finally, with both filters in a non-Enabled state, it should check that IsValid returns True without touching either cache item.